Two helpers in SyreBex.Utils.Helpers use meaningless local names. The size-formatting routine keeps its running value in a variable called `a`, and the time lookup parses its result into one called `num`. Someone reading either method cannot tell what the value stands for without tracing it through the code. The locals should get descriptive names so the code explains itself. Behaviour must not change: output strings, unit thresholds, rounding, and the fallback when parsing fails should all stay as they are.

The size formatter starts from `size` and holds it in `a`. Up to three times, if `a` is above 900, it divides by 1024 and moves to the next entry in the units array. If the result is above 999 it rounds through a string round-trip and calls ConvertDouble. Otherwise it rounds to two places and appends the unit. Since `a` is just the size scaled into the current unit, I'll call it `scaledSize`. In the time method, `num` is what `long.TryParse` produces when the value is not handled as `createTime`. I'm naming it `firstUpdateTime` because that is probably what the parsed string represents, though I should check the surrounding code before settling on it.

This is a pure rename. I'm leaving the odd parts alone on purpose, because changing them would change output. That includes the 900 versus 1024 threshold, the `ToString`/`Convert.ToDouble` round-trip, and TryParse returning 0 on failure. The existing comments already describe the threshold and the 0 fallback, but not the round-trip. Both variables are method-local, so no callers are affected. A test should still pin down the current output: values around 900 and 950 bytes, a multi-megabyte value, and an unparsable time string returning 0. Those cases confirm the rename is behaviour-neutral.